The record-result enum `RecResults` has been unified across the application. There is now one shared set of outcomes: Initial, Success, Changed, Deleted, Cancelled, Aborted and NoRights. The asset ledger-mode browser still uses the old rr-prefixed members, such as rrUnknown, rrRecModified, rrRecDeletedByAnotherUser and rrCancel, so it no longer builds. This browser needs to use the shared outcomes. Its detail dialog, multi-insert loop and delete routine should report the same meanings as the other browsers. That way callers and the base browser can treat every module alike.

This browser drives record work through `RecResults`. `InvokeDetailDialog` checks `ContoUser.HasDetailRight("Asset")`. Without that right it returns rrNoRights. Otherwise it starts at rrUnknown, and for an existing id it sets rrRecDeletedByAnotherUser or rrRecModifiedByAnotherUser when the record is gone or its timestamp differs. It only shows `LedgerModeDialog` if the result is still unknown. After the dialog, OK gives rrRecModified, Abort gives rrNoRights and anything else gives rrCancel. The delete routine follows the same pattern. It starts unknown, detects a deleted or changed row through `TimeStampResult`, and sets rrRecModified after it writes the change log. On an exception it resets to unknown before rethrowing.

The need comes from outside this file. The enum has been reduced to a common vocabulary, and the purchase, contract-template and invoice browsers are moving to it as well. The rr names no longer exist, so every reference here has to be mapped to a member with the same meaning. The `Jalsanex.Custom.Util` import probably has nothing left to supply here once the old names are gone, so I drop it. It is worth a compile check to confirm nothing else in the file depended on it.

For the mapping, rrUnknown becomes Initial, which is both the "not yet decided" sentinel and the reset on exceptions. rrNoRights becomes NoRights. That includes the Abort-from-dialog branch, which the existing comment says is reported as a rights failure, so I keep that meaning. rrRecDeletedByAnotherUser becomes Deleted and rrCancel becomes Cancelled. Both rrRecModifiedByAnotherUser and rrRecModified become Changed. That fits the contract-template browser, where a timestamp mismatch maps to Changed. In the dialog path, Changed means "the grid was refilled and the row re-selected", and that is true in both cases. One option is to map a successful edit to Success, as the purchase browser does. But `OnRecInsertMultiCommand` loops on the value an OK dialog returns, and I want that loop to keep its meaning. So I compare against Changed there as well.

Collapsing the two values into one is the edge case to watch. In `OnRecInsertMultiCommand` the id is 0, so the conflict checks under `id > 0` never run, and Changed can only come from an OK dialog. The loop therefore still stops on cancel, abort or missing rights. In the delete routine, though, a concurrent modification and a successful delete both end as Changed. Whatever reads `Result` after the transaction has to be checked, to confirm it does not need to tell those apart, for example for refilling or messaging. I still need to look at that code before settling the mapping there.

The comment above the dialog call mentions "neither conflict check set a result". That still holds, because the test against Initial is unchanged in meaning. The rollback path still rethrows after the reset, so I leave its structure alone. Other browsers and the base class that consume these values, such as the `OnRecOpenMultiCommand` loops, probably need the same rename. They belong to the same effort and should be swept in the same build.

A test should pin down several outcomes. A user without the Asset right gets NoRights and sees no dialog. OK on a new record yields Changed, so the multi-insert loop continues. Cancel yields Cancelled, and Abort yields NoRights, and both stop the loop. A vanished record yields Deleted, and a timestamp mismatch yields Changed without showing the dialog. For delete, an exception inside the transaction leaves the result at Initial and propagates.